The geotechnical results form no longer builds against the report classes. The error-code enums on ReportSLUgeoA, ReportSLUgeoB and ReportSLE now call the no-error value `none`, not `NoError`. The result tables that colour rows and mark sections as having a result need to use the current member names. That gets the form compiling again and keeps rows with no error marked as successful.

In this part of frmGEO, three loops go over the SLU geo A, SLU geo B and SLE reports. In each one a Select Case on r.CodeError matches the no-error value of that report's CodeErrorEnum. That branch sets SectionHasResult to True and IsCrashVerifyed to False. The other codes, such as ErrorResults, only colour the row. The enums now expose that value as `none`, so the references to `NoError` no longer resolve. The fix is to rename the member in those three Case labels.

I am only renaming here, not changing logic. Mapping `none` to an integer or comparing by hand would hide the intent. Casting would also break quietly if the underlying value ever moved. The meaning has to stay exactly the same. Only the no-error code marks a section as having a result; warnings and errors still only get colouring. Other parts of frmGEO use the old names too: the `<>` comparisons in the SLU listing, plus the CodeErrorEnum and CalcoloCapPortRalsalixEnum cases in the message handling. Those need the same update, and I should search the rest of the project for leftovers. A test should check that a report with CodeError set to `none` sets SectionHasResult and clears IsCrashVerifyed. It should also check that an ErrorResults report does neither.